The shared enums used by the dispensing commands have been settled on one set of English member names: table modes, language, operation type, segment type, end-object type and backtrack type. This file still uses the old Chinese and abbreviated names, so it no longer builds alongside the other command files that already use the new names. The point command and the end-of-segment backtrack and lift logic need to compile against the unified enums. Each table mode must still show and read the same axes, and the Chinese label must still appear when Chinese is the selected language.

The file holds two pieces of the dispensing program. One is the end-of-segment logic. It closes the valve, queues a move to the start dot, optionally backtracks along the end object, and then lifts Z either through the trajectory planner (on the multi-axis tables) or by subtracting Slow_L. The other is the point command's ToObj and ToNode, which turn the tree node to and from X, Y, Z, A, B and C. Every branch keys off enum members: TableMode.X轴_Y轴_Z轴_B轴 and 组合工作台, LanguageEnum.CH, OperationType.点胶指令示教, DJ_Type.直线, EndObj_Type.Null and BacktrackType.无. Those names are gone from the shared definitions, so none of these comparisons compile.

The fix is to rename each reference to the member the other command files now use. The table modes become XYZBC and XYZABC. The language check becomes LanguageEnum.Chinese. The tree nodes are tagged OperationType.Command, as the start and height-check commands already are. The end-object and backtrack "nothing set" values become None. I'm not adding an alias layer or a translation switch. The other files already reference the new names directly, and keeping both spellings alive would just bring back the inconsistency (CH, CHN and cn were all in use) that led to the unification. The line-segment type becomes DJ_Type.End in each place it is assigned. Whether End carries the same straight-move meaning the output path expects still needs a look. The file also probably needs the PlaneAlogrithm namespace imported for a type it references after the move; I'll confirm what resolves from there.

The ordering assumption is the subtle part. ToObj reads B and C when Dis.Mode >= the B-axis mode, and reads A only when the mode equals the combined table. The comment already warns that this depends on the declared order of TableMode. With the new names, this only works if XYZBC is declared before XYZABC, and if the plain three-axis mode is declared before both. The start command uses the same >= XYZBC test, so the two files agree, but I still need to check the enum declaration rather than assume it.

The default branch needs checking too. When CalculatePoint.Type is None, P1 and P2 stay empty and the backtrack is skipped, going straight to the lift. When BacktrackType is None, the end-object switch is skipped. Both conditions keep their meaning; only the member name changes. The switch in ToNode falls through to X, Y, Z only for modes that match neither case. That stays the same as long as no other mode shares a value with XYZBC or XYZABC. The node keys such as 指令_参数_位置B stay Chinese in both language branches, so ToObj still matches children by name whichever language is active.

Beyond this file, everything else that still uses the old member names has to move in the same step, including the other DJ_ command structs and anything that persists TableMode or the operation type. If any saved data stores enum values by name rather than by number, older files would stop loading. That probably needs a look where the program is serialized.

Tests should build a point command's node in each table mode and check the children. The three-axis table should get only X, Y and Z. XYZBC should add B and C, with C bounded 360 to 0. XYZABC should add A, B and C. ToObj on those nodes should fill A only under XYZABC and B/C under both multi-axis modes. Tests should also check that Node.Text uses the Chinese format under LanguageEnum.Chinese. On the motion side, a test should confirm that EndObj_Type.None and BacktrackType.None produce no backtrack moves before the lift.